On Mono, the report screen's date boxes and the anomaly drop-downs in the hotspot grid are unusable. Picking a day from the calendar never fills the after-date box, the calendar shows no day numbers, and choosing an anomaly level in a grid cell shows a raw number and is never saved. Users on Linux need these to work as they do on .NET, with tests that drive them the way a click does.

The findings test today edits the report's equipment, saves, and checks report numbers and summary equipment IDs. It never touches the after date or the hotspot anomaly. Other tests set dates through PickDay and set combo cells through Pick. That follows the real path, which is the DateTimePicker's CloseUp and the combo's commit. On Mono, CloseUp never fires, and a combo column with a ValueMember shows the raw value, never marks the cell dirty, and parses the item text as the value. So I want the test to open the picker through TextBoxDate_Click, pick a day through the helper that drops the calendar and raises OnDateSelected, and check that afterText reads 04/20/2026. For the grid, it should enter the AnomalyLabelCol cell in dataGridView2, pick "IMMEDIATE" from the editing combo, and check the FormattedValue.

After button1_Click and the "Changes saved successfully." message, the database check must confirm both values persisted. The last report's AfterDate should format as 04/20/2026, and hotspot H2 should have AnomalyId 4. Those are the stored results that were silently lost before. The fix is in the control code and a combo helper, not in the test. Driving the real events here guards against tests passing on Mono while the UI fails.